The daily weighing monitoring (LignePeseeServices/daily) cannot break down its totals on some of the requested criteria. When a user asks for a break on something that belongs to the harvester, the batch or the right surface, such as the batch's grape variety (ruptures=CepageLot), the grouped query cannot resolve it from the ventilation, line and bill alone. These breaks should work. Ventilations with no matching harvester, batch or surface must still be counted, so the weights stay complete.

At present the query joins pbpvent to its weighing line, joins that to the bill, and then applies GroupBy(onClauseBreakLine, "it") and Select(selectBreak) straight on the projection { vent, line, bill }. The group-by clause is built dynamically from the requested criteria. Any break expression that reads the harvester (ptiersp), the batch (pbplots) or the surface (psurfac) has nothing to bind to, because those entities are not in the row. A batch grape variety break therefore cannot be expressed.

I plan to keep the existing join chain as a plain query. On top of it I will left-join ptiersp on CODTIE_TI, and pbplots on year, centre (vent CNTPES_XX against lot CODCEN_CN) and batch number (LOTPES_BP against NUMLOT_LO). I will also left-join psurfac on year, CODTIE_TI and IDENTP_SU. The projection becomes { vent, line, bill, livreur, lot, surface }, and the dynamic GroupBy/Select then runs on that before ToDynamicListAsync. I use left joins (join … into, DefaultIfEmpty) and not inner joins, because a ventilation without a batch or surface must not drop out of the totals. With left joins, break values can be null and should group as null. The break expressions behind onClauseBreakLine probably need to use the member names livreur, lot and surface. I still need to check that they do.

A test should request ruptures=CepageLot for 2026/QC1 and assert that the fixture's 1500 kg falls under the variety QPN.